Callers of the element label lookup have to interpret its bare integer result to tell three outcomes apart: one acceptable element has the label, no element has it, or labelled elements exist but none of an acceptable type. These outcomes should be named so callers are readable and less error-prone.

ElementLabelResolver resolves a label to an element type and ID through GetElementTypeAndID, which probably reports its outcome as a plain int. Call sites then compare against literal 1, 0 and -1. That makes it easy to mix up "nothing has this label" with "something has it, but of the wrong type", and those two cases likely need different messages for the user. I plan to add public const ints on the resolver itself: UniqueMatch = 1, NoMatch = 0 and NoElementWithLabelFound = -1, each with a doc comment giving its meaning.

Keeping the existing numeric values means the method's behaviour does not change, and any caller I miss keeps working. An enum would be stricter, but it would change the method's signature and every caller in one go. The -1 name reads oddly against its meaning (labelled elements exist, none acceptable), so its doc comment has to be clear. I still need to review the method and its callers in other files and replace the literals there. A test should check that each of the three situations returns the matching constant.